Deleting a downloaded exam sometimes removes media files for questions that another downloaded exam still needs, so that exam stops working until it is downloaded again. This happens when a question is shared by several other exams and only some of them are downloaded. A question's files should be removed only when no other downloaded exam uses that question. Questions used by nothing else should still be cleaned up so storage is reclaimed.

The query that builds questionIDToDeleteList joins each question of the exam being deleted to every other exam row for that question (tblOtherExamQuestion). It then left-joins those rows to downloaded user exams. The WHERE clause keeps a row when the other exam row is missing or when it has no downloaded user exam. That test runs per joined row, not per question. Take a question shared with exam B, which is not downloaded, and exam C, which is. The B row has a NULL pkUserExamID and passes the filter, so the question is chosen even though C still needs its files. A question can also come back more than once when several other exams qualify.

I want the decision made once per question. Grouping on tblExamToDeleteQuestion.fkQuestionID with HAVING COUNT(tblDownloadedUserExam.pkUserExamID) = 0 does this. COUNT on a column skips NULLs, so a question with no other exam rows, or whose other exams are all undownloaded, counts zero and is selected. A single downloaded user exam on any other exam makes the count nonzero and keeps the question. Grouping also gives each ID only once. I considered a NOT EXISTS subquery, but keeping the existing joins and adding a GROUP BY changes the statement the least.

The empty-list guard that follows the query is unchanged. The comment above the query needs to describe the new rule. A test should cover four cases: a question used only by the deleted exam is selected; a question shared with one undownloaded exam and one downloaded exam is not selected; a question shared only with undownloaded exams is selected; and each ID appears once. Whether IsDownloaded ought to be filtered per user is a separate question that still needs a look.